When an end sequence finishes (the "to be continued" card or the full ending with video and credits), the player object is switched off entirely. The sequence that is still running can then not carry on to the credits and back to the main menu. The player should only vanish from view, and it should be left idle until play resumes from the main menu.

Right now `Disable` calls `gameObject.SetActive(false)`. That deactivates the whole player, so its FSM and anything else driven from that object stop as well. The ending cutscenes call `Disable`, but they need to keep running afterwards: on to the video, the credit roll, and the return to the main menu. So hiding is all that is wanted here. `ShowRenderers(false)` already does exactly that. The next start at a spawn point shows the player again, probably through the same call, though that still needs a look.

Since the player now stays active, it needs a state that does nothing while the game sits in the main menu. I'm adding an empty player state, registered in the FSM next to Void, for play to restart from later. A test should check the timings of both sequences. After "to be continued", it should find the player in the Empty state with the black background and the card hidden. After the ending, the credits should roll to the main menu.